The test fixtures keep their own copies of the same polling loop: run a second of frames, sleep, and check a condition. Some tests still use fixed frame counts and sleeps. Waiting should live in one shared place so every fixture waits for a world state in the same way and stops as soon as that state is reached.

Right now MobWorld keeps its data path in a field and writes its own loop. The loop runs up to 30 times while fewer than 10 Mob objects exist, and each pass runs host.Frames(60) and sleeps 100 ms. ModuleWorld has the same loop for Pettable. TestWorld.WaitForMeshes has it too, with a count condition folded in. I'm pulling the loop into a TestWorld.WaitUntil(host, done, most) that takes a predicate. WaitForMeshes then becomes a call to it, using a counter so it still waits at least `least` times. The fixtures only have to pass a lambda, for example that Mob count is at least 10, with a limit of 30.

The data field in MobWorld is probably unused elsewhere, but that still needs a check before I inline NewData() and drop the field along with the System.IO using. One behaviour stays the same: if the limit runs out, WaitUntil returns without throwing, just as the old loop did, so a test with too few mobs fails later at its own assertions. The condition is checked before each pass, so a fixture whose condition already holds runs no extra frames.